The reprint tests only check that some preview window opened after clicking the reprint button. They would still pass if the wrong label layout were shown, for example a pallet layout for a carton barcode, or a standard layout on the variant form. The tests should confirm that each reprint previews the report type that belongs to the form's type and variant.

Right now the helper TakePreview pumps events and looks for an open form whose type name is "PrintPreviewFormEx". If it finds one it closes it, and it returns the Form or null. The tests then only assert NotNull. That proves a preview appeared but says nothing about which report it holds. So a mix-up between katongxiang and zhanban, or between XMZX and XMZB on the other form, would go unnoticed. I want the helper to hand back the XtraReport the window was showing. It should find the window by the real PrintPreviewFormEx type with OfType and Last, and no longer match on the type name. If no preview is open, Last throws, and that is an acceptable failure in a test. I read preview.Report after Close, which assumes closing the window does not clear that property; this still needs a look.

In the tests, each assertion becomes Assert.IsType with an expected type chosen by form.type, or by the local type in the third test. "KTX" expects the carton report and anything else expects the pallet report. The XMZX/XMZB pair covers the second form. IsType is an exact match, so a report subclass would fail, which is what I want. The tests need a using for 包装打标系统.report.